The KSeF session and invoice-query code is hard to read. Locals carry cryptic abbreviations such as rssn, ektw, r1, is2 and res. The paging helper is misspelled GetOneResposne, and its date parameters are dt1 and dt2, while the caller passes values called dataOd and dataDo. The same misspellings and short names appear in the related session, download and error-handling classes. I want these names made clear and spelled correctly, with the same names used for the same concepts across the project, and with no change in behaviour. The point is that later maintenance and review become easier.

Init does several things in order. It calls Api.OnlineSession(nip). It builds an encrypted token from the timestamp in that response, which is why that call has to come first. It creates the InitSessionTokenRequest from the challenge, calls Api.InitToken, and stores the session token on the shared Api before sleeping. Each failed result throws using KsefHelper.ExtToString of the error. That logic is fine. The trouble is that the names rssn, ektw, r1 and is2 say nothing about what each value is. The paging method repeats this with res, dt1 and dt2, and its name carries the typo "Resposne".

I'll rename in place rather than restructure. Someone could try to pull the duplicated throw-on-failure pattern into a helper, or turn the recursive paging into a loop. Both would change code paths, and this pass should stay purely cosmetic so reviewers can verify it by reading. The names I pick are response, encryptedToken, stream, tokenResponse and result. As far as I can tell, the sibling session class already uses these, so the two classes will read the same. The paging parameters become dataOd and dataDo, which matches what the public entry point already passes in.

GetOneResposne is private to its class and called only from the query method and from its own recursion. Renaming it to GetOneResponse means updating the declaration and both call sites together, or the build breaks. The same typo turns up elsewhere. The other session class has GetOneResposne and a tokenResposne local. The REST layer has GetErrorResposne, called from two BadRequest branches. The downloader has a local named r, the V2 converter has grups, and the address mapper has a variable i in both branches. I'll fix all of those in the same pass so the spelling stays consistent. GetErrorResposne is private static, so nothing outside its class should depend on it. Still, I should search for the misspelled names to be sure no reflection or string reference uses them.

Behaviour must not move. The page size of 100 stays. So does the rule that a page holding exactly 100 headers triggers a fetch at pageOffset plus one. The Thread.Sleep calls and the order of the token steps stay as they are. Existing tests, if there are any, should pass unchanged. A useful check is that a query returning a full page of 100 followed by a shorter page gathers both into Invoices, with the same dates passed to both calls.